Across the data-access classes, the local list that gathers SQL parameters for add and update commands is named differently from class to class. In the Slider code it is called myECParameters, and in another class it is commandNotes. Neither name says what the list holds, so a reader has to trace its use to learn that it carries SqlParameter objects for binary fields. Give this list the same clear name in every add, add-to-transaction, update and update-to-transaction routine, so the code reads alike everywhere. Behaviour must not change.

In the Slider add and update routines, each method declares a local ArrayList named myECParameters next to a single myECParameter variable, a MemoryStream and an ECByteArray. Each method then uses the list's Count to choose a path. When it is empty, the add method runs ExecuteScalar, the update method runs the plain NonQueryCommand, and replication goes through Replicate or ReplicateSqlCommands without the list. When it has entries, the list is passed to NonQueryCommand, Replicate or ReplicateSqlCommands. The two transaction variants also push the list into the parameters collection, next to the query they add to transactions.

The code works. The trouble is the name. "myECParameters" gives no hint of its contents, and the comments call the non-empty case "with byte arrays". The update_expired_dicouts_log class calls the same kind of list commandNotes, which is even less clear. Since all of these classes follow one pattern, a single name that says "these are the SQL parameters for this command" makes each method easier to read and lets anyone look for the same thing in every class.

I'm choosing sqlParameters. It describes the contents as an ArrayList of SqlParameter objects passed with the query. It also fits the sqlQuery, sqlEngine and sqlCmd names already in use. I'm leaving the singular myECParameter, the MemoryStream and ECByteArray alone. This rename covers only the collection that other methods receive. Renaming those locals would widen the change without helping much. I'm also leaving the nested if (ClsFenmevik.replicationActive) / if (replicationActive) checks and the ArrayList type as they are, because changing either would be a real edit, not a rename.

The thing to watch is coverage. Every reference in a method must be renamed: the declaration, the Count checks, the NonQueryCommand call, both Replicate/ReplicateSqlCommands branches, and the parameters.Add in the transaction variants. If I miss one, the build fails, which is a quick catch. The risk that stays quiet is name shadowing: a field or property already called sqlParameters in these partial classes would get hidden. Because ClsFenmevik is partial and spread over many files, I still need to check that no member with that name exists before I rename. The method parameter in these routines is parameters, not sqlParameters, so the two should not clash there.

Other files need the same treatment. The update_expired_dicouts_log class changes commandNotes to sqlParameters in its add, transaction-add and update paths. Probably other generated-style classes in this partial class need it too, and I'll search for myECParameters and commandNotes across the project so the convention ends up the same everywhere. Nothing outside these method bodies should notice the change, because these are locals and no signature changes.

There is no new behaviour to test. What a test should pin down is that behaviour stays the same. An add with no binary fields should still return the id from ExecuteScalar. An add or update with binary fields should still pass its parameter list to NonQueryCommand. A transaction variant should still put one parameter list into parameters for each query in transactions, in the same order. Replication should still take the parameterised branch only when the list is non-empty. Running the current tests for these classes after a clean compile should be enough.